The analysis test panels no longer compile against the current native interop declarations. The amplitude measurement calls (peak, single-shot AC/DC/RMS, and basic continuous AC/DC/RMS) pass named arguments that the declarations no longer accept. Separately, `PropertyChangedEventArgs` in the `HandlePropertyChanged` override is now ambiguous. I want this panel to build again with the same run-time behaviour: the same inputs go to the same native routines, and the same values land in the same output terminals. Nothing in this panel should behave differently.

Today the evaluation code calls `SafeNativeMethods.AmplitudeMeasurementsPeak`, `AmplitudeMeasurementsACDCAndRMSSingleShot` and `AmplitudeMeasurementsACDCAndRMSBasicContinuous` with named arguments. Those names are `timeStart`, `dt`, `maximumPeak`, `minimumPeak`, `peakToPeak`, `dcValue`, `rmsValue`, `acValue`, `averagingType` and `windowType`. The interop declarations the panels now bind to name their parameters differently: `startTime`, `timeInterval`, `maxPeek`, `minPeek`, `peekToPeek`, `DCValue`, `RMSValue`, `ACValue`, `averaging` and `window`. Named arguments have to match exactly, spelling and casing included, even the odd "Peek" spelling. So every one of these calls fails to compile. The `HandlePropertyChanged` override also uses the short name `PropertyChangedEventArgs`. Sibling panels are gaining usings such as a static import of `SafeNativeMethods` and `NationalInstruments.Linking`. Probably one of them brings in a second type with that name, and the short name stops resolving uniquely.

I'll keep the named-argument style and rename each argument to the declared parameter name. I won't switch to positional arguments. The names document which out variable receives which result, and positional calls would make a silent reordering of `dcValue`, `rmsValue` and `acValue` easy to miss. Each local still binds to the same meaning: the DC out to `dcValue`, the max peak out to `maximumPeak`, and so on. The `ref reset` argument keeps its name.

For the override, I'll spell out `System.ComponentModel.PropertyChangedEventArgs`. I won't add a using alias, because the sibling panels and the shared base are being qualified the same way, and the override signature has to match the base exactly. The other panels and the base `NotifyPropertyChanged` and event declaration need the same treatment. Other short references like `DataTypes.` and `DataManagement.` probably need fuller qualification too, which still needs a look file by file.

A test should run each amplitude path on a known signal and sample interval, then check that peak-to-peak, max and min peak, and the AC, DC and RMS terminals hold the expected values. While checking that, I notice the AC/DC/RMS paths currently add `rmsValue` under `ACValueTerminalName` and `acValue` under `RMSValueTerminalName`. That mapping looks swapped and needs a separate look. I'm only fixing the build here, but such a test would expose it.